Setting WebRequestAutoRedirect to false in the configuration has no effect: outgoing web requests still follow HTTP redirects. Administrators who turn redirects off expect redirect responses to come back to the application instead of being followed silently. The setting should be honoured both ways, across every web request the data layer makes.

Each request in this file reads WebRequestAutoRedirect with bool.TryParse and touches AllowAutoRedirect only inside the "if (autoRedirect)" branch. HttpWebRequest follows redirects by default, so when the setting is false the property is never written and the request keeps redirecting. The true case works; only false is ignored. The fix is to assign AllowAutoRedirect from the parsed value right after parsing, before the branch. I keep the branch as it is, because it probably also sets the redirect limit from WebRequestMaxNoOfRedirects, and that setter throws on 0 or less. Moving the limit outside the branch could break configurations that leave it at zero with redirects off.

One edge case: if the value is missing or cannot be parsed, TryParse leaves it false, so such requests will now stop following redirects where before they used the default. The same read-then-branch pattern appears in many data classes, so each occurrence needs the same assignment. A test should check that the request has AllowAutoRedirect false when the setting is "false" and true when it is "true".